In the mine's per-frame update, the local copy of `level.Wind` is called `normWind`. That name suggests a normalized wind vector, but the value is the raw wind and is never normalized. Anyone reading or tuning the drift formulas can misjudge how wind strength affects the mine. The variable should be named for what it actually holds, and the mine's behaviour must stay exactly the same.

Right now the update copies `level.Wind` straight into `normWind` and uses it in two places. After a collision, `velocity.X` and `velocity.Z` become the clamped collision vector plus `0.3f * normWind * speed`. Otherwise a low-pass filter blends the old velocity with `((1 - _Filter) * normWind) / 1.5f` scaled by `_Filter`. Nothing ever normalizes the vector, so its full magnitude feeds both formulas. The name is simply wrong. I could instead make the name true by normalizing the wind, but that would change how fast mines drift under strong or weak wind. It would also change the 0.125-times-wind pull described in the comment. So I am renaming to `wind` and leaving the arithmetic alone.

This fits the same naming cleanup in the related files, such as `heading`/`spinRate`, `islandCenter`/`tPosz` and `drift`/`spin`. Those are renames or small simplifications that keep the computed values. Before finishing I should check the rest of this method for any other use of `normWind`, so nothing is left pointing at the old name. No edge cases change, because only an identifier changes. A test should pin down that, for a fixed wind, collision vector, speed and `_Filter`, the resulting velocity matches what the current code produces in both branches, with `velocity.Y` still zero.